Descriptor files on the card do not carry an output's or DMX channel's record key or metadata (groups), and they do not carry recording variation names. Reading a program back from a device therefore loses all of these. They should survive a save to the card and a later read-back. Descriptors written before this support must still load, and their outputs should be left as they are.

When a program is built from a device, the loader copies each hardware output's info and then applies the descriptor, which sets Name, Color and DisplayType only when the RenderMode string parses and that type is available. For renamed DMX channels it copies Name and Color. Nothing carries RecordKey, Metadata or variation names, because the descriptor never stored them. The descriptor writer and the contract classes are gaining nullable RecordKey and Metadata fields and a per-recording VariationNames list, so the loader has to read those back. Because the fields are null in older descriptors, I only assign when they are non-null. That way old cards keep whatever the fresh program already holds. I also copy Metadata into a new Dictionary so the program never shares a dictionary with the deserialized descriptor. Right after the outputs are created I call DefaultRecordKeys.AssignTo, so outputs start with default keys before any descriptor override is applied.

Variation names are not on the card itself, so I walk VariationNames, where index n maps to variation n+1 through rec.GetVariation. I skip entries where GetVariation returns null, which covers a descriptor that lists more names than the recording has. A null list means no iterations. Tests should cover a round-trip of key, metadata and names, plus an old descriptor with null fields that keeps the defaults.